The energy flow page keeps its daily totals in static properties: energy used, bought, sold, balance, the solar, battery and grid shares, and the standalone percentage. Every request therefore shares one set of numbers. A lock serialises the zero-fill-read cycle, so concurrent visitors queue behind each other just to render their own view, and any code that reads the totals outside that lock can still see another request's half-built sums. Each page request should compute and display its own totals independently, without cross-request locking, and the values shown should stay the same as before.

Right now the totals on this page (PercentageStandalone, EnerygBought, EnergyUsed, EnergyBalance, EnergySold, EnergyUsedSolar, EnergyUsedBattery, EnergyUsedNetz) are static properties. Page_PreRender takes a static TotalsLock, sets them to zero, calls the static GenerateDataForToday to add the last 24 hours into them, and then works out the mix percentages, the independence label and the scaled kWh figures. The summary comment on GenerateDataForToday says the value slots work as running totals and must be zeroed first. The comment names Page_Load as the place that does the zeroing, but the reset actually happens in Page_PreRender.

The underlying problem is that these numbers describe one rendering of one page, yet they live at type level. The lock only exists to hide that mismatch. It forces unrelated requests into a single queue for the whole data generation. The zero-before-use rule is also an implicit contract that every caller has to remember. Making the totals instance properties removes both problems. A new page instance exists for each request, its double properties start at zero, and nothing is shared, so the lock and the explicit resets can go.

I could keep the statics and move the reset into GenerateDataForToday, or keep the lock and tighten it. Either choice still leaves shared mutable state and serialised requests. Another option is to have GenerateDataForToday return a small result object, but that changes more of the method's body than I need to. Turning the properties and the method into instance members is the smallest change that makes the state per-request. GenerateDataForToday has to stop being static because it writes these properties. I'll rewrite its summary to say the totals start at zero with each request and that every slot is a running total, and drop the wrong reference to Page_Load.

ProductionConsumption, ListOfMeteos and Filterammount stay static. GenerateDataForToday reads ProductionConsumption to get the day's data points, so that shared object is still touched per request. I'm not changing it here, but whether it's safe to share probably deserves a look separately. I also need to check the rest of the project for any callers of mobile_Assistants_EnergyFlow.GenerateDataForToday or the static totals. Those would stop compiling, and if they exist they should get an instance or be moved. Inside the page the method is called without qualification, so that call still works.

The arithmetic itself doesn't change. When EnergyUsed is zero, the solar, battery and grid shares and PercentageStandalone all come out as 0, so the label reads "100.00%". The scaling stays a division by 1000, 60 and 6. The locals that were declared ahead of the lock block can become plain declarations at the point where they're assigned. Because each request gets a fresh instance whose fields start at zero, no earlier request's sums carry over, so there's no risk of summing twice.

A test should cover two page instances whose data generation runs at the same time and check that each ends up with its own EnergyUsed and mix percentages, not a mix of both. It should also check that a fresh instance computes the same totals as the old zeroed static path did. For the edge cases it should confirm that zero consumption gives 0% shares and "100.00%" independence, and that 250 bought out of 1000 used gives "75.00%".